Timed text highlighting markup fails to parse on machines whose locale uses a comma as the decimal separator. Times such as "1.5" and colour components end up rejected with a "Bad float" error, or read as the wrong values, depending on the user's regional settings. The same markup should parse identically on every machine, with a dot as the decimal separator.

TimedTextHighlightingParser reads numbers in three places. Colour components go through float.Parse, the bare time form goes through float.TryParse, and the "t" attribute goes through float.Parse. All three currently rely on the current culture. The existing comment next to the "t" parse even says the separator depends on the machine. On a German or French locale, "0.5" is either rejected, which for the bare form produces the "Bad float" exception, or the dot is treated as a group separator and gives a value like 5. The markup is authored data, not user input, so it should be read in one fixed format.

I will pass CultureInfo.InvariantCulture in all three places and rewrite the comment to state this. The TryParse overload needs a NumberStyles value. NumberStyles.Float | NumberStyles.AllowThousands matches what the culture-only overload uses by default, so behaviour other than the separator does not change. A test should run under a comma-decimal culture such as de-DE and check that both the bare time and the "t=" form yield 1.5, and that colour components parse correctly.